After I visit another user's sphere, tag one of their critters and close its info panel, the next points I earn don't appear as the usual "You earned N points" side message. The game still treats them as the tag's credit and tries to show them in the info panel, which is already gone. Any later points should arrive as a normal side message, and the messaging test should cover this path.

The points handler in GUIPersonalPanel sends a reward to InfoPanelMessageManager when GUIStateManager.socialVariantTagCreditsIncoming is set, and to SideMessageManager otherwise. Nothing clears that flag, either when the tag's credit arrives or when the info panel closes. One tag therefore sends every later reward to an info panel that no longer exists. I am fixing this in two places. The handler clears the flag once it delivers the tag credit. CloseWebkitView clears it too, inside the branch that removes info-panel messages, because a credit that is still on its way has nowhere to show once the panel is down. Clearing it only on delivery would leave the case where the user closes the panel before the credit lands.

The existing points test in MessageTests never tagged anything, so it could not catch this. I am extending it. It will go from Marina's sphere to user 2001's with VisitUserSphere, wait for the visiting text, click Follow Fish, close the info panel, and only then fire UserGotPoints 25. It will assert that the first screen segment contains "USER SOCIAL TAGGED VARIANT", which is probably the log line for the tag, so I know the tag really happened. The existing assertions that the points appear as a side message with the txt-description1 style, and that clicking it opens the inventory panel, then show that the flag no longer leaks.